The migration that moves Validity from Requests onto the master and slave certificate requests currently discards existing values. After upgrading, every existing request loses its validity. The stored validity should carry over to each request's master and slave requests, so that upgrading keeps user data.

Right now the Up method of this migration drops the Validity column from Requests first. Only after that does it add the nullable Validity columns to MasterRequests and SlaveRequests. The comment says it outright: existing values are thrown away, so migrated rows end up with null. Making the new columns nullable avoids needing a default, but it doesn't preserve anything. The fix is to change the order. I'll add the new columns first, copy the data over with raw SQL, and only then drop the old column. MasterRequests shares its Id with Requests, so I can join on that. SlaveRequests point at their parent through TalnevoRequestEntityId. A correlated subquery UPDATE is plain SQL, and SQLite accepts it. Orphaned rows without a match just get null, which is fine because the columns are nullable.

The Down method probably needs a look to check whether it should copy values back the other way. For the test, I'll migrate a fresh SQLite file up to PayParentName. Then I'll insert a request with validity 24, plus one master and one slave request, and migrate to ValidityMovedToCertificateRequest. Both new columns should read 24.